The level hint ("prompt") never remembers that it was used. IsPromptFirst always reports false, and PromptLvl does nothing. The game therefore cannot tell a player's first hint on a level from later ones. We want each level to track whether its hint has been used. That state should persist across sessions, the same way crown counts and the entered-level flag already do.

Right now IsPromptFirst returns false unconditionally and PromptLvl is an empty method. Nothing is stored, so callers can never treat the first hint on a level differently. LevelDataItem already persists per-level state through PlayerPrefsTools. It builds keys in the constructor from a prefix plus data.ID with a trailing underscore: saveCrownKey and saveEnterLevelKey. I'll follow the same pattern with a third per-level key built from a new prefix. IsPromptFirst becomes the negation of GetBool on that key with a default of false. PromptLvl writes true through SetData, which saves immediately.

I'm not caching the flag in a field the way isEnterLevel is cached. Each call reads PlayerPrefs directly, so there is no cached copy to fall out of sync. The key format matters, because the existing comment warns that changing a format orphans saves. I'll pick it once and keep it. A test should check three things. A fresh level reports first-use. After PromptLvl, the same level reports false, and so does a newly constructed item for that level. Other level IDs stay unaffected. Callers of IsPromptFirst probably need a look now that it can return true.